The test harness presses buttons by firing their onClick event directly. That skips any logic a button adds in its own click handler, such as the weapon button's, so simulated clicks can act differently from real taps. Presses should go through the same click path a real tap uses, so that tests exercise what players actually get.

Today Press calls button.onClick.Invoke() inside a try/catch that logs exceptions and carries on. Unity's event system never calls onClick directly. It calls IPointerClickHandler.OnPointerClick on the component, and Button's implementation then invokes onClick. Subclasses like NUI_weapon_btn implement their own OnPointerClick, and that method is bypassed entirely by the current harness. So I'll cast the button to IPointerClickHandler and call OnPointerClick with a fresh PointerEventData, keeping the try/catch so a throwing handler is still only logged. That needs a using for UnityEngine.EventSystems.

There is a catch. NUI_weapon_btn's OnPointerClick doesn't call the base version, so once clicks route through it, onClick would stop firing for that button. Its handler therefore has to call base.OnPointerClick(eventData) first. Button's base click probably checks that the button is active and interactable and that the pointer is the left button, which the default event data probably satisfies. That still needs a look. Tests should pin down that pressing a weapon button still runs its onClick listeners and also its own click logic.